The shared base class and helper kit for the spell visual effects have opaque names that look like a work-item code. Effects for Vanessa's thread bridge, Yami's crescents and hole, Noelle's dragon and bubble, and Tanjiro's water wheel all inherit from it. A reader cannot tell what they are. Give the base and the helpers descriptive names so the effect classes read clearly, and keep every effect's behaviour and appearance exactly as it is.

Today VanessaBridge derives from W08Fx and builds its warp threads, weft threads and two rails through W08Kit.Line. It takes its horizontal cross vector from W08Kit.Flat(dir). The same base and kit are used by the Yami, Noelle and Tanjiro effect classes for Line, Shape, Circle, Flat and Axes. The name "W08" says nothing about what these types do, so I am renaming them to NoelleFxBase and NoelleKit. The base class still supplies life, t, mats, Hook() and the Tick override. The kit keeps its helper signatures. This is purely a rename. The weft thread count stays Mathf.Clamp(Mathf.RoundToInt(reach * 2.5f), 4, 100). The deck collider is still created disabled. The line arguments stay as they are (point counts, loop and the last flag), and none of the geometry math is touched.

I am choosing a clean rename over leaving aliases or thin wrapper types under the old names. Aliases would keep the confusing names alive and double the surface. To do that, every subclass and every call site has to move in the same change. That includes the Yami, Noelle and Tanjiro effect files and the files that declare the base class and the kit, which I still need to check and rename. Otherwise the build breaks. No serialized references should depend on these class names, but that is probably worth a quick check for anything that looks types up by name. A test only needs to confirm that the project compiles and that each effect still spawns and fades as before. For the bridge, the deck should become walkable once the weave is built.